The product-image loading code is harder to read than it needs to be. The temporary image variable has a terse name, and the thumbnail call casts a zero literal to a pointer. I want the naming and style to match the rest of the forms code without changing behaviour.

When a file is picked in _openFileDialogProductImage, the handler opens a FileStream and loads an Image from it into a local named iTemp. It then sets picProduct.Image to a thumbnail at the picture box's width and height, sets Tag to true so the save knows the picture changed, and disposes the full image. The thumbnail call passes (IntPtr)0 as the callback data. That works, but IntPtr.Zero says the same thing without a cast. The name iTemp also does not follow the prefix style used for other locals, such as fStreamTemp. I am renaming it to imgTemp and using IntPtr.Zero. This is the same kind of cleanup going on elsewhere in the forms: clearer dialog variable names, enum values in place of magic indexes, and dropping a needless cast before Dispose.

Behaviour stays the same. The thumbnail size, the Tag flag, the disposal of the full image and the catch path are all untouched. I am not touching how fStreamTemp is handled either. There is nothing new to test beyond checking that a chosen image still shows in picProduct and marks it as changed.